The static setters for word spacing, letter spacing and horizontal scale work only on cursors that sit in a TextLine. Given a cursor into a TextBuffer, where the cursor has no line, they dereference a null line and fail. Callers that hold buffer cursors therefore cannot change these run values over a range. The three setters should work for buffer cursors the same way they work for line cursors: the value applies to the elements after start up to and including end. Afterwards the buffer's run data and both cursors should stay consistent, so later reads return the new values.

Today SetWordSpacing, SetCharSpacing and SetHorizontalScale all call start.line.SetValues, passing the line's own array and a change flag. A buffer cursor has a null line, so these calls throw. The buffer keeps its values differently. Each kind has a run list on the TextBuffer, and an element carries a GrowFlags bit when a new entry starts at it: 16 for word spacing, 32 for letter spacing, 128 for horizontal scale. These bits map to the lists Descents, Leadings and Spacings. The names do not match the meanings, which is unclear, but that is the mapping in use. Each cursor also holds descentIndex, leadingIndex and spacingIndex, which point at the entry in force at its position.

I will keep TextLine.SetValues for lines and add a buffer counterpart that the setters branch to when start.line is null. Splicing the run list in place would mean splitting entries at both ends and merging neighbours, with error-prone bookkeeping. It is simpler to expand the list into one value per element. I walk the flags, step to the next entry where the bit is set, and fall back to the initial value (0, or 1 for scale) when the list is null or empty. Then I overwrite the range by following Elements.NextIndex from start.index until end.index. Last, I rebuild the list as a run-length list, setting the bit where the value changes and clearing it elsewhere. Element 0 always gets the bit, so the list always has a first entry.

The edge cases are these. An empty buffer returns early. If start equals end, nothing is overwritten and the list is only normalised. Adjacent runs that become equal are merged. Once the list is rebuilt, the cached indices of start and end are stale, so I recount them by counting flagged elements up to the cursor, giving -2 when there are none. Other live cursors into the same buffer will probably hold stale indices too, and that still needs a look. It also still needs checking how NextIndex behaves when start.index points before the first element.

Tests should set each of the three values over a middle range of a buffer and check the rebuilt list, the GrowFlags bits and the reads at start, end and beyond. They should cover a buffer with no existing list, horizontal scale defaulting to 1, a range that makes neighbouring runs equal, and that line cursors behave as before.